The pressure domain has no way to run a fire flow analysis over the loaded model. We need fire flow runs that solve every fire flow node in turn and report progress after each node. The user must be able to cancel partway, and the fire flow engine must always be released afterwards, even on cancel or failure.

The class already defines a StepProgressUpdateEventHandler delegate and keeps an m_showProgress flag, so progress reporting has a home. What is missing is a method that drives the engine adapter's fire flow calls. I'll open the fire flow engine, initialize it, and then loop. Each pass runs RunSingleFireFlowNode and wraps its result in CalculationStepProgressEventArgs with the "hcp.info.CalculatingFireFlow" text. The loop continues while GetNextFireFlowNode returns a value greater than zero. I use a do/while rather than a while because the engine starts on its first node after initialization, so the first node has to be solved before asking for the next one.

If args.Cancel is set, I throw EngineCancelException with the "hcp.info.CalculationCanceledByUser" text. A quiet break would let callers mistake a partial run for a complete one. Cancel can only come from the handler, so when m_showProgress is false the run cannot be cancelled. CloseFireFlowEngine goes in a finally block, so it runs after a cancel or an engine error. The parallelFireFlowCalculations parameter is accepted but unused for now; callers still need a look. Tests should check that every node is visited, that cancelling throws, and that close is always called.